When a customer is opened from the customer list and the user presses Close, nothing happens, because no return page is set. Close should go back to the customer list, just as it already returns to the KYC list, the user-settings list or the cartable.

On init, the view page reads _CustomerPage and compares it with the CustsPage names to set CustomerPageBack. An unmatched value leaves it empty. The branch for "Customer/List" tests against CustsPage.View. The CustsPage enum now lives in GEntitieLite and has a separate ListPage member. So the list probably sends ListPage, no branch matches, and Close has no target. I'll match ListPage for "Customer/List" rather than have every caller send View, because ListPage names the origin and View does not. The KYCValidation, CartableValidation and Full branches stay as they are.

Since the enum now comes from GEntitieLite, the Management.Services.Mores and Management.Services.Customers usings look unneeded. Whether CCustomer still resolves without them needs a look. The pages that link here also need a check that they pass ListPage. A test should confirm that ListPage maps to "Customer/List" and the other three keep their targets.